When the article search finds nothing, the text is parsed as a scale barcode label, but the local holding the parsed label is named `minienty`, which says nothing about what it holds. Give it a clear name that says it holds the data read from the code, so the fallback is easier to read. Behaviour must not change.

The fallback only runs when bs_Articole.Count is zero. It then builds a BaseLine.Classes.BarCodeScales from strSearchVocabulary and checks its BarCode with Ean13.IsEan13Valid. If that holds, it widens the filter with an "or" clause on cod_plu using the PLU code, trimmed and stripped of leading zeros, and keeps mySecondaryFilter. On a hit it fills txt_Cantitate with Cantitate divided by 1000 and formatted "N3". None of that is wrong. The only issue is the variable name `minienty`, which is unclear and hides that the object is the decoded label.

I'll rename it to `datePeCod`, in Romanian like bs_Articole and txt_Cantitate, and change all three uses: the validity check, the PLU filter and the quantity parse. Everything else stays as it is, including the filter string and the decimal.Parse of Cantitate. It is a local, so nothing outside this method changes. A build is enough to confirm it. Any existing test of scale-label search should still pass unchanged.